The test for job 34, where a private message is opened from a realm player's card, only covers the happy path: the player talks straight to the leader. It never checks that the compose page comes up addressed to that player. It also never checks that a message to a name no player has is refused and leaves the player on the compose page. Both behaviours should be pinned down so that a regression is caught.

Right now APrivateDiscussionIsStartedFromAPlayersCard presses the card's PrivateChatButton and waits for the card to close. It then says "Hello, leader." and expects one private discussion in the PRIVATE room with the leader as interlocutor. The compose step in between goes unchecked. I want to take the ComposePrivateChatMessagePage from the chat and assert that its Recipient is GameServer.LEADER_NAME, which proves the card passed the name through. Next I type "Nobody" into RecipientInput and say something. I wait until the host has seen "GET api/player/find_player 404", and then assert that MainSwapPanel is still on COMPOSE_PRIVATE_MESSAGE_PAGE_ID. Finally I type the leader's name back in and carry on with the existing flow, so the later discussion-count assertion still holds. That count also shows the refused message did not open a stray discussion.

For the harness to drive this page, it has to be instantiated and reachable. The page comes from a prefab on ChatPanel, so in PlayerHost I register ComposePrivateMessagePageTemplate with SavesPrefab, alongside the private discussions template. Its input and send wiring probably needs a look too. The comment above the test changes so it mentions the refusal.